The new trace model and parser need shared helpers that the Utils class lacks. Trace items must print their microsecond timestamps as hours, minutes, seconds and six fractional digits, with hours going past 24 for long captures. Code must be able to check for null-or-empty sequences. Background work must be able to run an action on the UI thread and wait for it to finish.

Today the Utils class only has byte-list helpers. The new TraceObject formats its Timestamp through UtilsClass.TimeToShowVal, so that function has to exist. I build the string from integer division of the ulong: hours are microSec / 3600000000 and are not wrapped, minutes and seconds are taken modulo 60, and the fraction is microSec % 1000000 padded to six digits. I avoid TimeSpan formatting because its "hh" specifier wraps at 24. I expect that most of this class's callers probably use the parser rather than anything here.

An IsNullOrEmpty extension on IEnumerable<T> replaces scattered checks of the form null-or-not-Any. ToGuiThreadSync wraps Application.Current.Dispatcher.Invoke, which needs System.Windows. It assumes a running WPF Application; under tests or before startup Current is null and the call will throw. A test should pin down TimeToShowVal at zero, just under 24 hours, and above 24 hours, plus IsNullOrEmpty on null, empty and non-empty input.